The About window in Camera Mouse builds its title and its description from a product-name property on a helper class, `LB`, in a namespace called `A`, and that is the only reason the form imports `A`. The name is unclear, and the coupling is needless just to show the product name. The About window should show the product name from the standard application metadata, so the form no longer depends on that helper. The visible text should stay as it is.

Right now `AboutForm`'s constructor sets the window title to "About " plus `LB.ProductName`. It also starts `descriptionLinkLabel` with that same value, followed by the version and the long usage blurb. The `using A;` at the top probably exists only to reach `LB`. The other labels already read assembly metadata through the form's own properties: `AssemblyProduct`, `AssemblyVersion`, `AssemblyCopyright` and `AssemblyCompany`. So the product name is the one item that goes through an outside class with an opaque name. WinForms already offers `Application.ProductName`, which takes the name from the assembly's product attribute. That fits with how the rest of the form gets its data, and I can drop the `A` import.

I could use `this.AssemblyProduct` instead, since the form already has it. But `Application.ProductName` is the plain framework call, and it should give the same product string as long as the product attribute is set. I only want to swap the source and keep the text. I still need to check what `LB.ProductName` returns. If it is a hard-coded string that differs from the assembly's product attribute, the title and description will change. In that case the attribute may need updating. I also need to check whether other files still use `LB` or `A` before anyone removes them. A quick check is to open the About box and confirm the title reads "About Camera Mouse" and the description starts with the same name followed by the version.